Shopify and Meesho B2C imports keep one set of stored settings, GST ledger choices and field mappings for each company. A sales return report has a different shape from a sales report. It has credit note numbers and dates in place of invoice ones. Today a user who sets up a Shopify or Meesho sales return import has to overwrite the sales configuration, which breaks the next sales import. Each company needs a separate, independently saved configuration for sales returns on both marketplaces. Existing sales imports must keep behaving exactly as they do now.

Today the Shopify and Meesho B2C members of the UI helper interface take only a company id, plus the lists and the user name on the add methods. The implementations build a new ShopifyB2CSettingBl or MeeshoB2CSettingBl from that id on every call and delegate one operation to it. The company id is the only thing that scopes a read, a delete or an add. That means there is exactly one settings block and one field mapping block per company per marketplace.

The need comes from the sales return import. The new Shopify sales return mapping form derives from the existing inventory field mapping form. It swaps invoice number and date for Credit_Note_Number and Credit_Note_Date and adds defaults mapping those to the "Name" and "Created at" columns. If that form loaded and saved through the current methods, it would read the sales mapping. On save it would wipe that mapping, because saving is delete-then-add for the whole company. So the storage needs a second axis.

I am adding a trailing bool isSalesReturn parameter with default false to every Shopify and Meesho B2C get, delete and add method on the interface. The helper implementations pass it into the business object constructors, so the business layer decides which store or rows to use. I prefer this to a parallel set of SalesReturn-named methods. The pattern stays the same and the new form can call GetShopifyB2CFieldMappings(CompanyId, true) and DeleteShopifyB2CFieldMappings(CompanyId, true) directly. Because the default is false, every existing call site compiles unchanged and keeps addressing the sales configuration. I also update the Shopify summary comment so it states that the block is kept apart for returns when the flag is set.

Edge cases need care. The interface and the class both declare the default, and C# takes the default from the static type at the call site. So both must stay false, or callers through IUIHelper and callers through UIHelper would diverge. Delete must also honour the flag. A delete without it would clear the sales data while the form believes it is replacing return data. A company that has never saved a return mapping will probably get an empty or null list back. The form already null-propagates with ?.Select, so it can fall back to its defaults, but I should check how the base form handles a null result. Settings and GST ledger settings are read by separate methods but deleted together, and the flag has to apply to both.

Other work remains. The ShopifyB2CSettingBl and MeeshoB2CSettingBl constructors need the extra parameter. The field mapping business objects behind the field mapping methods need it too. The underlying storage has to keep the two sets apart, probably through a discriminator column or a separate store, and that still needs a look. The Meesho side needs the matching sales return form and menu entries, and the Shopify return form has to be reachable from the UI.

A test should save a sales mapping and a sales return mapping for the same company and confirm that each get returns only its own rows. It should confirm that deleting the return mapping leaves the sales mapping intact, and the reverse. It should check that calls without the flag behave as before. The same checks apply to the settings and GST ledger settings for both Shopify and Meesho.